In `DialogueBubble.Awake`, the locals holding the looked-up children are named `transform`, `transform2`, `transform3` and `transform4`. The first one hides the component's own `transform` property, and the numbered names say nothing about which child each holds. That makes the method easy to misread and risky to edit. I want names that say which child each variable holds (label, picture, portrait, name). The lookups, the logging and the field assignments must behave exactly as they do today.

`Awake` looks up four children under `base.transform` by name: "Label", "SamplePic", "Portrait" and "Name". For each one it logs an error if the child is missing, and otherwise assigns a component to `mTextLabel`, `mBubbleImage`, `mPortrait` or `mName`. For the portrait, it goes one level further, to its "Sprite" child. The trouble is only in how the locals are named. Calling the first local `transform` shadows the inherited property, which is why the method has to write `base.transform` for every lookup. The numbered suffixes then force a reader to count back to learn which child is which. I rename them `labelNode`, `picNode`, `portraitNode` and `nameNode`, to match the child each one holds. I keep the `Transform` type and the `base.transform` calls so the method reads the same way apart from the names.

This is a pure rename inside one method. Each variable's scope is local, so nothing elsewhere in the class or project should need to change. The child names passed to `FindChild`, the null checks, the `Debug.LogError` strings and the `GetComponent` calls all stay exactly as they are. So do the chained `Find("Sprite")` on the portrait and the `TypewriterEffect` setup that follows, since it does not use these locals. Only the names change, so the existing behaviour is what a test should pin down. With all four children present, the four fields get wired up. When a child is absent, the matching error is logged and its field stays unassigned.